The mission lists that drive the campaign map build are named in ways that contradict what they hold. The list called "available" is really the newly completed missions. "Unlocking" is really the ones already discovered on the world map. "Completed" is really the newly unlocked ones. "Research" and "Hero" are the shown and shown-after-unveil sets. The predicates that fill and query these lists are misnamed the same way. This makes the unveil logic very hard to follow and easy to break when someone edits it.

I want every list, predicate and related local to say what it actually means. Map behaviour must stay exactly the same.

Inside the map build method, the `MapBuildContext` is filled from the current campaign in five steps:

- `AvailableMissions` is every mission that passes the shared `IsMissionCompletedHidden` filter, and `SelectedMission` is picked from it.
- `UnlockingMissions` is copied from `MissionsDiscoveredOnWorldMap` on the campaign state.
- `CompletedMissions` is every mission for which `IsMissionAvailable` holds.
- `ResearchMissions` is every mission for which `IsMissionVisible` holds.
- `HeroMissions` is every mission for which `IsMissionCleared` holds.

None of those names describes its contents, and several describe something else. `IsMissionAvailable` keeps a mission only when it is neither completed nor discovered on the world map, and some mission in `AvailableMissions` lists it in `MissionsToUnlock`. That is a mission being newly unlocked, and it lands in a list called `CompletedMissions`. A reader following the unveil sequence has to keep a mental translation table to make sense of it.

The cause is purely naming, so I plan a rename with no logic change:

- `AvailableMissions` becomes `NewlyCompletedMissions`. The filter name suggests completed missions that have not yet been shown, though I have not traced that helper here.
- `UnlockingMissions` becomes `DiscoveredMissions`, since it is the discovered-on-world-map set.
- `CompletedMissions` becomes `NewlyUnlockedMissions`.
- `ResearchMissions` becomes `ShownMissions`.
- `HeroMissions` becomes `ShownAfterUnveilMissions`.

The predicates follow the lists:

- `IsMissionAvailable` becomes `IsNewlyUnlocked`.
- `IsMissionVisible` becomes `IsShown`.
- `IsMissionCleared` becomes `IsShownAfterUnveil`.
- The three `IsIn…` object checks are renamed to match the list each one reads.

The comments in those predicates get rewritten to describe the real conditions. `IsShown` is true when the mission is completed, is in the newly completed set, or is unlockable from a discovered mission. `IsShownAfterUnveil` is the same, except the middle test uses the newly unlocked set.

I considered keeping the names and adding explanatory comments. That leaves the misleading identifiers in every call site, including the local variables in the build method. I also considered restructuring the lists into computed properties. That would change evaluation order and is more than this needs.

The small capture classes `MissionUnlockCheck`, `MissionUnlockMatcher` and `MissionUnlockMatcher2` are only closure holders. I am leaving them alone to keep the change focused.

Renaming the fields and predicates means every reference must move together. That covers the assignments in the build method and the delegates built from `context.IsMissionAvailable` and friends. It also covers the `IsIn…` predicates, which are probably passed as filters over map objects further down. The locals there should follow as well:

- `completedObjects` becomes `newlyUnlockedObjects`.
- `heroObjects` becomes `shownAfterUnveilObjects`.
- `missionResearched`/`otherResearched` become `missionShown`/`otherShown`.
- `missionCompleted`/`otherCompleted` become `missionNewlyUnlocked`/`otherNewlyUnlocked`.

I still need to search the rest of the project for any other user of these context members. The compiler will catch missing ones, since the class is private and sealed.

Order still matters. `NewlyUnlockedMissions` depends on `NewlyCompletedMissions` being filled first. The shown sets depend on `DiscoveredMissions` and `NewlyUnlockedMissions`. The assignment sequence must stay as it is. I will not collapse any of the evaluations into lazy queries, because the predicates read mission state that the unveil process may later change.

A test should pin down that behaviour is unchanged, using a campaign state with:

- a completed mission A that is not yet presented,
- a mission B that A unlocks, with B neither completed nor discovered,
- a discovered mission C that unlocks D.

Building the context should give these results:

- B is in the newly unlocked set.
- D is in both shown sets.
- A is shown but not shown-after-unveil unless A itself is completed.
- B appears only after the unveil.

The selected mission should still come from the newly completed set.